The debug console is only built in one of the game's scenes, so in the other scene nothing provides it. Anything there that looks for the console, such as the report generator's version check, has nothing to find. Both scenes should hold the same closed console, with its parts where the script expects them.

Right now this scene builder creates a "Console" object inline, but only when FindObjectOfType<ConsoleManager>() finds none. It builds a Canvas child that has no Canvas component, then the ConsolePanel with InputPanel, Button, InputField, TextField/Image/Message and ExitButton. It hides the panel, adds ConsoleManager last and assigns consolePanel. The other scene builder never creates a console. Rather than copy this block into that builder, I want one shared builder that both scenes call, so the hierarchy stays identical. This builder loses its inline copy and uses the shared one. The other builder calls it at the end of its setup.

In the shared version the Canvas child gets a real Canvas. ConsoleManager is added first and consolePanel is assigned afterwards, so I need to check that nothing in its Awake reads consolePanel. Dropping the FindObjectOfType guard matters if ConsoleManager survives scene loads, because that would leave duplicates; this needs a look. A test should load each scene and check that the panel exists at those paths and is inactive.